The Spec Edit importer dialog gets all of its visible text from a string lookup that the add-in should not depend on: column headers, button labels, the window title, the notes shown per row, the undo name and the help file name. Each add-in build, the one for Revit 2012–2014 and the one for 2015 and later, should carry these texts itself. The ribbon button should show the same name as the dialog title. Everything the user sees and does must stay the same, including how true/false values are checked and how the notes read.

Today the form reads every piece of text through `DallaTro.value(DallaTro.PriviLin.X)`. The names are unclear, but the role is clear. `setform` uses it for the seven column headers, the five buttons and the title. The Apply handler uses it for the transaction name and for the "done" and "error" notes. The row check uses it for the not-found, read-only, bad-value, not-allowed and same-as-model notes. The ".F."/".T." conversion uses it for the false and true words. `displayvalue` uses it for the unexposed fallback, and the help handler uses it for the help file name. I want these texts to come from a table the add-in owns. The ribbon panel classes for both Revit versions can then label their button from the same table.

I'm keeping the call shape exactly as it is: a static `value(key)` over an enum whose members have the same names as the current keys. The form then changes only in its qualifier, and no call site changes meaning. I considered a .resx resource, which would be the usual way to get localisable text. But the same source is compiled into two assemblies, and a plain dictionary of literals needs no extra build step in either. The class will be `internal`. Each DLL then has its own private copy, and two assemblies loaded side by side don't both export the same public type. The form lives in namespace `ValvoLia`, so it needs a `using RalnoNex`.

The text values carry logic, and I have to preserve it. The check builds its note with `+=` for the not-found and read-only cases, and later appends the same-as-model note. So each note that can be joined must end with a separator. The error note is followed by `ex.ToString()`, so it should end in ": ". `MSG_BADVAL` and `MSG_NOTALLOWED` are assigned with `=`, not appended, so they replace an earlier note. That behaviour stays as the code has it. The false and true entries matter most. The comment says the translated new value is compared with the model's "false"/"true", so these entries must be exactly those lowercase words. Otherwise a boolean row would never count as equal, or would be applied wrongly. Revit rejects an empty transaction name, so that entry must not be empty.

A dictionary lookup throws on a missing key. That would surface in `setform`, which probably means the form fails to open. So every enum member needs an entry, and I'll keep the enum and the dictionary in the same order so gaps are easy to spot. The `displayvalue` default case is marked as unreachable, but it still needs its text.

Outside this form, `RalnoNexAddPanel` and `RalnoNexAddPanel15` should use `DLG_NAME` for their push button. The 2015 panel needs `using RalnoNex` because its namespace differs. Both projects must include the new source file, and I still need to check the project files for that. Whatever currently provides `DallaTro` should be checked for other users before anything there is dropped.

A test should check that every key resolves to a non-empty string, and that FALSE and TRUE are exactly "false" and "true". Through the example host, it should cover both the 001 and 002 assemblies and the following:
- the button label equals the dialog title;
- a ".T." to ".F." row on a boolean parameter is applied;
- an unknown element id gets the element-not-found note;
- a row whose new value equals the model value ends up gray with the same-as-model note;
- the help path ends in the configured file name.